The developer mode of the host scene runs its own versions of game commands (gold, item, switch, variable, state), with usages and a "rich" alias, even though nothing in the game itself takes those commands. This hides what the game's command manager really hands on. The developer console should stay joined to the command manager and simply show each command as it arrives, keeping one "debug" alias. Tests that got results through those invented commands should reach them through real play instead.

Today BuildDeveloper fills the command manager with two aliases, "rich" and "debug", turns on debugLog, and hooks RunCommand. RunCommand changes gold, items, switches and variables, and reports bad input through the command manager's Error. The console test depends on all of this. It reads "level N, gold M" off two screens with a Regex and expects a difference of 1000. It expects "Unknown command: fly". It expects switch 2 to be on in the variables view. The achievement test also gets its world_clear item from "console Command item world_clear 1".

The scene should only log what it is handed. I will keep the single "debug" alias ("state on", "switch 0 on") and log "command " plus the name and the arguments joined by spaces. The console test can then assert exact log lines. It checks that "command gold 1000" ends in a newline, and that the alias expands to "command state on" followed directly by "command switch 0 on", which pins down the order. Switch 2 now stays off, and only switch 0 is turned on, by Use on its row. The fly and Regex checks go away, and with them the Linq and Regex usings.

For the achievement test, the world_clear item has to come from play. The player travels to the village and walks to the elder, whose world reset gives the item. The test then asserts that "world_clear 1" shows after the screen and that no unlock happens before it. I also want the repeated in-process scene start, from the save and skill tests, moved into a shared HostRun.InNewGame.